Looking up a restaurant invoice comment menu, or a comment menu item, by an id that doesn't exist throws an exception from the data layer instead of reporting "not found". Callers should get a null result when no row matches, so a missing record can be handled gracefully.

Both single-record readers in this data-access class open a SqlDataReader and call dr.Read() without checking what it returns. They then go straight on to GetOrdinal and the typed getters for columns such as RestInvoiceCommentMenuId, ButtonNo, RestInvoiceCommentMenuItemId and CommentMinName. When the query matches nothing, Read returns false and the reader sits on no row. Reading values from it then probably throws an InvalidOperationException, so a plain "not found" case turns into a crash.

The simplest fix is to test the result of Read and return null right away when it is false. The using block still disposes the reader on that early return. I choose returning null over throwing a custom exception because null is the usual not-found signal for a single-entity lookup. Callers of these two methods still need a look, since they may dereference the result without a null check. Tests should cover an id with no matching row returning null, and a valid id still returning a filled object.